Each cmdlet operation leaves a cancel handler subscribed after it finishes. In a session that runs several operations in turn, such as copy, delete, move, language operations or deep compare, one cancel request afterwards reaches every earlier runner and cancel manager as well as the current one, and the finished objects stay referenced. Cancelling should reach only the operation that is running, and once an operation completes nothing from it should stay attached to the cmdlet's cancel event. This matters because long sessions often reuse a runner and issue many operations.

Today every operation method except DeepCompare builds an operation, adds its parameters, and then attaches an anonymous lambda to this.CancelOperationEvent; DeepCompare attaches its lambda straight after creating its CancelManager. The lambda calls runner.CancelOperation(), or cancelMgr.RequestCancel(s) in DeepCompare. Then the method calls runner.Run(operation), or deepCompare.DeepCompareItem. Because the lambda is anonymous and held nowhere, it can never be removed. Each call adds one more handler to the event. A later cancel runs all of them: it cancels the current runner, but it also calls CancelOperation on runners that already finished and RequestCancel on cancel managers from earlier deep compares. A runner may run several operations in turn, so a handler left over from an earlier run can probably cancel a later run on the same runner, and the same runner can get CancelOperation more than once. The invocation list also keeps every runner and engine captured by the closures alive.

The fix I want is narrow. In each method I hold the handler in a local EventHandler, subscribe it, run, and unsubscribe it afterwards. Run is synchronous, and cancellation comes from another thread through CancelOperation. So the handler has to stay attached for the whole of Run and come off only after Run returns. In DeepCompare it comes off after DeepCompareItem and before the results are collected. I looked at other options. One is a field that holds the current runner. That would change the cmdlet's state model, and a single field is awkward if two methods ever overlap. Another is clearing the whole event. That would also drop subscribers this class does not own. A named local delegate removes exactly what this call added.

There are edge cases. A cancel raised just after Run returns but before the unsubscribe still reaches the just-finished runner, as it does today. That is no worse than now. A cancel raised during Run has to reach the current runner exactly once. DeepCompare keeps its own CancelManager per call, so its handler has to go away with it too.

The same pattern, a subscription with no matching unsubscribe, shows up in companion changes elsewhere: item filter handlers on tree pairs, StatusChange on queued operations, Cancelling in InitConnector, and the history item's CompareStatePropertyChanged. Those are fixed in their own files. This file only needs the five methods brought in line. I should still check whether any other method here subscribes to CancelOperationEvent the same way.

A test should run two operations one after the other through this class, each with a fake runner that counts CancelOperation calls. After both finish, raising CancelOperationEvent should cancel neither runner. While one run is in progress, a cancel raised from another thread should cancel only that runner, and only once. The event's invocation list should be the same length after each method returns as before it was called. The same check applies to DeepCompare and its RequestCancel.